The vendor display builder keeps the list of vendor item names in a local called `safe`. The name says nothing about what the list holds and hints at a safety check that does not exist, so anyone reading the loop has to trace back to `MaterialExpansionCatalog.VendorItems` to see what it is. The same kind of misleading local names turns up in the other model display builders. I want these names to describe what they hold, with no change to what is built, so the layout code is easier to follow and change without mistakes.

At present the vendor loop reads `MaterialExpansionCatalog.VendorItems` into a local named `safe` and then uses `safe[i]` everywhere. It uses it to check `MaterialDisplayScope.VendorVisible`, to test `MaterialTrialCatalog.Validated` before asking `ObjectDB` for the prefab, to name the `DSM_Vendor_` node, as the seed for `ModelTuning.Rotation` and `ModelTuning.Size`, and as the key for `MaterialCuratedPileLayout.Get("Vendor Items", ...)`. It also passes `safe.Length` as the count to `ModelTuning.Size`. Nothing about the array is "safe" in any sense the code checks. The filtering is done by `VendorVisible` and `Validated`, and the name wrongly suggests the list has already been filtered.

I am choosing a plain rename to `vendorItems` over any restructuring. I could pull `vendorItems[i]` into its own local at the top of the loop, but the comments depend on `i` being the index into the whole vendor list, not a count of the items that get shown. Keeping the indexed form makes that link obvious. The goal here is readability with no change in behaviour, so I am leaving the loop shape, the 0.21 sizing, the 0.001 floor and the warning text exactly as they are.

The same cleanup runs across the other builders. `skeleton` becomes `boneStackPrefab`, a stage transform named `original` becomes `boneStage`, and in the fabric stack `reserved` becomes `layerHeight` and `rotation` becomes `anchor`. The `rowStages`/`rowWarning` out parameters become `sourceStages`/`sourceWarning`. Hard-coded counts such as 32 and 25 are replaced with the lengths the nearby comments already name, and 10 with `MaterialFabricStackMath.Count`. A comment that points at "line 201" is reworded so it no longer breaks when lines move. In this file there is a local `original` for the measured bounds. It is accurate enough next to `dimension` and `scale`, so I am leaving it alone.

Since this is a pure rename, any test should pin down that the output does not change. For a fixed state and a fixed set of available prefabs, the vendor display should produce the same node names, local positions, rotations and scales as before. It should also produce the same warning when one prefab is missing and the other items are still built. The count passed to `ModelTuning.Size` must still be the full vendor list length, so hiding an item leaves the other items' sizes unchanged.